Adding files to an archive fails when a source file is already open in another program for reading, even though we only need to read it. When adding or extracting fails partway, the archive file and the current source file stay open, so the archive stays locked until the application exits. Also, adding the same file twice in one batch is not reliably detected. Adding should work on files others are reading. A failed add or extract should release every file handle it opened. Duplicate names within one batch should be skipped like already-archived ones.

Today AddFiles opens archiveStream in Append mode, calls AddFile for each name, closes the stream, and then sorts archiveEntries. ExtractFiles also closes archiveStream only after its loop ends. If AddFile or ExtractFile throws, the close is skipped. The stream stays open, so the archive file stays locked for later operations. The GUI catches the exception and shows an error, so the application keeps running with the archive still locked. The GUI's error paths also need to hide progressPanel on failure, because they currently return with the panel still visible.

Inside AddFile the source is opened with `new FileStream(fileName, FileMode.Open)`. That asks for read and write access, although we only read from it. If another program already has the file open for reading without allowing writers, this open fails. The same happens for a read-only file. The fix is to ask for FileAccess.Read explicitly. The fs.Close() at the end of AddFile also only runs on success, so a failure inside Compress or WriteHeader leaks the source handle too.

For the handle leaks I wrap the loops in AddFiles and ExtractFiles, and the body of AddFile after the open, in try/finally blocks that close the stream. I use try/finally instead of `using`, because archiveStream is a field that is reopened per operation and closed explicitly elsewhere. Keeping the same explicit Close calls and only moving them into finally blocks changes the least. The exception still reaches the caller, which already reports it. I don't want to swallow it here.

The duplicate problem is subtler. AddFile skips a name when archiveEntries.BinarySearch finds it. However, each new entry is appended with Add, and the list is only re-sorted after the whole batch. So from the second file of a batch on, BinarySearch runs on a list that may be unsorted. Its result is then undefined: a name added earlier in the same call can be missed and archived a second time. Sorting after every Add would fix this but costs more than needed. Instead I insert at `~BinarySearch(entry)`. That position is valid because the lookup just above returned negative for the same name, since ArchiveEntry probably compares by file name alone. This also keeps the list ordered if an exception ends the batch early, because the Sort after the loop is then never reached. I leave that Sort in place; on a list that is already sorted it does no harm.

Tests should cover three cases. First, adding a file while a test holds it open with File.OpenRead must succeed. Second, the same path passed twice in one AddFiles call, or added again later, must produce a single entry. Third, after a forced failure the archive file must be reopenable. Extraction of the archived data should still round-trip byte for byte.